Source comments in the MercuryControl code still carry bug-tracker references such as "BW #2098", "BW #2037" and "#1019". These mean nothing to a reader and age badly. The comments should explain the code on their own, with the ticket tags gone.

In this file, two standalone "// BW #2098" comments sit just above the checks of CSConfig.StateFlags._clearStethRcvrType against ClearStethRcvrEnum.ClearCast. One is in the startup path after _localIP is set, the other in btnRemote_Click. They carry no explanation, so I delete them outright. The third comment, "/// BW #2037: Disconnect or unlink based on role", is triple-slashed like a doc comment even though it sits inside a method body. It also describes something real: the branch on CSConfig.StateFlags.Role that sends SendMercuryDisconnectMsg for RoleReceiver. I keep that text as a normal "//" comment without the tag. The ClearCast blocks and their conditions stay as they are.

The same cleanup applies to the other file that references "#1019" beside _otherSideServerList = null. There I strip only the tag and leave the sentence as it reads. Other ticket references elsewhere in the project probably still need a look. This is a comment-only change, so no behaviour moves and no new test is needed. A build that compiles cleanly is enough.